When I tap Iniciar and press back while the stream is still loading, the player closes and the radio never starts. Pressing back while it plays already sends me to the home screen with the radio still going. Back while loading should work the same way: go to the home screen, and the radio plays once the stream answers.

Right now OnBackPressed only keeps the activity alive when ViewModel.PlayerState is MediaPlayerState.Tocando. In every other state it calls base.OnBackPressed, so the activity finishes and OnDestroy releases the player. MediaPlayerState.Buffering is one of those other states, so pressing back during loading kills the stream before it answers. The fix is to widen the condition so that Buffering takes the same path as Tocando. I name the two states explicitly instead of reversing the check to "not stopped", so that any other state still gets normal back behaviour. The doc comment should say "playing or loading".

The test VoltarParadoFechaOPlayerETocandoSegueTocando needs a loading case after the existing playing case. I reopen the player, stop it, and set servidor.SegurandoStream so the stream is held. Then I tap iniciarButton and check that the button reads "Parar". Pressing back should land on the home screen with no "-- som:" yet. After I release the stream in a finally block, EsperarAte should see "-- som:", which proves the player survived back. The test now needs the Servidor started at the top to hold the stream.